The production entity classes, such as the technician log entry, sit in the `galriLin.Encje` namespace. They need to live in `adBazaProdukcja.Encje` so they can be shared as a production-database library. Callers that only have the production database should also be able to create a technician log entry without supplying the warehouse and HR ERP databases.

Right now `LogSerwisowy` is declared in `galriLin.Encje`, and its constructor requires `BazaProdukcji` plus two `tordeTo.IBazaERP` instances (warehouse and HR), with only the buffer optional. The related entities such as `Lokalizacja` are moving to `adBazaProdukcja.Encje`, and the new ones (`PozycjaRuchuMagazynowego`, `PakowanieWyrobu`, `Uzytkownik`) are created there. `LogSerwisowy` has to follow, or references between the entities break. I am changing only the namespace and leaving the using directives as they are.

A log row mainly carries the technician id and links into production data. So I am making `_bazaMagazyn` and `_bazaKadry` default to null rather than adding a second constructor overload. Existing positional calls keep compiling either way. The edge case is that any lazy getter that reaches into either ERP database will fail on null, so I still need to check those getters. Every file that references `galriLin.Encje` needs its using directive updated. A test should build a `LogSerwisowy` from only `BazaProdukcji` and read its production-side properties.